Several places that request an ESRI service token each build the same form-encoded POST by hand: set the method, set the content type, encode the body and write the stream. Consolidate this so every token request sends its body the same way and future fixes apply everywhere.

In this token-fetching code, the request to serviceInstance plus "/tokens" is built with a postData string of request, username and password, with the username and password URL-encoded. The code then sets the method to POST and the content type to application/x-www-form-urlencoded. It UTF-8 encodes the body, sets ContentLength and writes the bytes inside a using block on the request stream. The same sequence is copied in at least two other token paths. EsriServiceHelper already holds proxy and token helpers, so a static method there that takes the HttpWebRequest and the body string fits better than a new class or an extension method.

Behaviour must stay identical. Keep UTF-8, set the length from the encoded byte count rather than the string length, and close the stream before GetResponse. Response handling and error propagation stay where they are. A test should check the method, the content type, ContentLength and the written bytes for a body that contains non-ASCII characters.